The shared colour palette class is being renamed from RALVONOColor to LMSColor. Every control that paints with the palette, including the horizontal tracker drawing, still refers to the old name. These references must move to LMSColor so the controls keep compiling and render the same colours.

DrawHTracker builds a palette instance from Enabled and uses it for the white outline, the agate-gray thumb interior and the black-blue body. It also reads RedBrown and CoralRed statically for the pushed and pointed-to brushes. All of these go through RALVONOColor, which is being replaced by LMSColor. So this file and every other consumer need the same mechanical swap: the type name in the local declaration, the constructor call, and the static colour accesses. Keeping a forwarding alias under the old name would leave two names for one palette, so I'd rather rename every use.

Nothing about behaviour should change. The same members, GetWhite, GetAgateGray, GetBlackBlue, RedBrown and CoralRed, must exist on LMSColor with the same values. I still need to check that, including the enabled/disabled variants. Fully qualified uses such as VelmeTro.General.RALVONOColor and local variables named ralvonoColor need a look too, and a full build should turn up any reference I miss.